In `UserPreferences.Save`, the local holding the temporary file path is called `Temp`. It is PascalCase like a type or property, and it doesn't say it is a path. Nearby code is also having misleading names fixed. The wanted outcome is a clearer local name, with save behaviour exactly as it is now.

`Save` builds a unique path from `Filename`, ".tmp.", a GUID in "N" format and ".json". It creates the parent folder and writes the serialized preferences to that path. Then it moves the file over `Filename` with overwrite, and in cleanup deletes it, which does nothing after a successful move. The local for that path is `Temp`. The capital letter makes it look like a member rather than a local, and it names the file without saying it is a path. Other parts of the project are getting similar fixes: a parameter that carries a message is renamed from `path` to `message`, and a password field is renamed from `InnerPath` to `Password`. I'll rename the local to `tempPath`.

The rename touches the declaration and the three uses: the `WriteAllBytes` call, the `Move` call and the `Delete` in cleanup. Missing any one would fail to compile, so the compiler catches it. The exception filters and the comments need no change. I won't change the logic or the format of the temp name. Existing save tests are enough: a file is written, and no ".tmp." file is left behind.